In the HL7 helper that builds numbered name lists for segment, field and component definitions, each loop first puts the formatted label into a temporary local and then adds it. The extra variable is noise and repeats in three places. The code should read more directly, and the lists it produces must stay exactly as they are.

Three near-identical blocks walk the FieldReferences of a segmentDefinition, a fieldDefinition and a componentDefinition. Each builds a string of the form "{i + 1} - {Name}" in a local called item and adds it to list. Afterwards a second loop runs from list.Count up to 100 to fill the rest of the list. The local is used only once, so the cleanest fix is to pass the interpolated string straight to list.Add. I'm leaving the three blocks separate rather than merging them into a shared helper. That would be a bigger refactor of a part of the file I can't fully judge here, and the goal is only readability.

The output is the same: same format, same 1-based numbering, same order. The padding loop and its bound of 100 are untouched. Nothing else needs to change. Any existing test that checks the list for a known definition, meaning the first entries like "1 - ..." and the total count after padding, should still pass unchanged.